On the squad view, the Delete action disappears from the options menu after a modal (such as the save dialog) is dismissed and the menu is rebuilt. Users editing a saved, non-read-only squad should always have Delete available, but never see it twice in the same menu.

Right now OnCreateOptionsMenu adds the Delete item only when there is a SquadViewModel, the view is not in read-only mode, and _deleteMenuItem is still null. The null check was meant to stop a duplicate Delete being added when the menu is created again. The problem is that once the field is set it never goes back to null. So when the system throws the menu away and builds a fresh one, for example after a modal, the new menu gets no Delete item at all. The field still points at the old item.

Resetting the field somewhere else would need every teardown path covered. Instead I keep the guard local to the menu being built. I add Delete when the field is null, or when menu.FindItem with the stored ItemId does not return that same item. That means this menu does not already contain our item. A repeated call on the same menu still adds nothing.

A phone test should save a squad through the dialog. It should then check that the options still end with exactly one Delete, and that choosing it goes back to navigation.